After an application is deleted, opening the Delete Application dialog a second time still lists the deleted application, and the remaining names can appear more than once. The dialog should list only the applications that exist now, every time it is opened.

AppDel fills LST_APPS in its load path by adding XAPP_D(1) through XAPP_D(XAPP_COUNT). It never empties the list first. If the form instance is reused, a second open appends the current names after whatever the first open left behind. That probably explains why a deleted name like "Marker Program" still shows up. It would also double the rest. I could rebuild the list only when it is empty, or compare it against XAPP_D, but both are more fragile than clearing. So I clear LST_APPS.Items right before the loop, which makes the list match XAPP_D exactly.

The fix belongs in AppDel. In the menu test, after the existing delete case, a responder is set and mnu_app_del is clicked again. It collects the LST_APPS items and cancels the dialog. The assert checks that those items equal XAPP_D.Skip(1).Take(XAPP_COUNT). That pins both order and count, so a duplicate or a stale entry fails the test.